A local tournament can be set up from the main menu, but it cannot be played through. When "Nächstes Match starten" is pressed, the two game boards of the match are not shown, so nobody can play. When a tournament match ends and the players press "Weiter", the game drops back to the main menu instead of returning to the tournament, which loses the bracket. A four-player knockout should run from setup through every match to the results screen with a winner. The whole journey should be covered by player-level tests so it stays working.

I start with the tournament flow as a player meets it. The setup menu collects the players, a name, a type, a format and a game type, then shows a summary, and the start button opens the tournament screen. When the next match starts, TournamentManager.ShowSplitScreenMatch hides the overview and the bracket and shows the match status. It never makes the split-screen manager visible, though. The boards exist as children of LocalSplitScreenManager, but the player sees only the match header over nothing. That is the first break.

The second break is at the end of a match. The end-of-match "Weiter" probably leads into Main.OnBackToMainFromLocalGame, which stops the match and always calls ShowMainMenu. That is correct for a plain local versus game but wrong inside a tournament, where the result has to flow back to the bracket and the next pairing. I need a way to tell the two cases apart. While a tournament match runs, the tournament screen stays visible, because only its header sits on top of the boards. So _tournamentManager.Visible works as the signal: if it is visible I call ShowTournamentManager, and otherwise I go to the main menu as before. I prefer this to a new flag that the tournament would have to set and clear, since a flag could go stale if a match is abandoned. I still need to check that ShowTournamentManager hides the split screen again, because the test expects the tournament visible and the split hidden afterwards.

In ShowSplitScreenMatch I only set _splitScreenManager.Visible to true, and I guard against null. The screen order should already put the boards under the tournament header, and I should confirm that the header does not cover the boards. The result from the boards probably reaches the tournament through the existing match-end handling. I am not changing that path, but the test will show whether it works.

For the tests, the shared Texts helper reads labels, buttons, rich text and line edits, but not ItemList entries. The setup summary or the results probably use an ItemList, so I teach Texts to join the item texts. That keeps the assertions phrased as what a player reads. A SetUpTournament helper then does what a player does. It opens the setup through the MainMenu signal, sets the player-count spinner, and fills the visible name inputs. It presses "Weiter →", enters the tournament name and fires TextChanged so validation runs. It picks K.-o., Best of 1 and Marathon through Choose, and presses "Weiter →" again. The spinner's bounds are set in the test so that four players are accepted.

J42 pins the setup and the start. The summary names "Sofa-Cup", counts 3 matches for four players, and lists Anna, Ben, Cem and Dana. After start the tournament screen shows the name and "Als Nächstes: Anna gegen Ben", and known_players.cfg in the user directory contains Dana, so the players are remembered.

J43 plays the whole bracket. For Anna–Ben, Cem–Dana and then Anna–Cem it starts the match, checks that the split screen is visible with exactly two boards, and drops pieces on the second board until it tops out. It waits two seconds and expects "{p1} gewinnt das Match!". It then presses "Weiter" and expects the tournament screen back with the split screen hidden. At the end the results read "Turnierergebnisse" with "1. Anna (2-0)". The fixed order of pairings is an edge I rely on. If the seeding ever changes, this test will say so, and that is useful.